Several of the game's test classes each carry their own copy of the same helpers: finding a car's simulated body under "veh_chassis_rb", the player's body, the opponents' bodies, whether a sound clip is playing, and the grid-then-GO countdown sequence. The driving tests also place a quad across the road ahead by hand. These copies drift apart and make every test longer than it needs to be. The wanted outcome is that the driving tests (and their siblings) lean on one shared test harness for these steps, with unchanged assertions and behaviour.

Right now DrivingTests defines its own static PlayerBody and OpponentBodies properties. PlayerBody finds the object tagged "Player" and takes its "veh_chassis_rb" child. OpponentBodies does the same for everything tagged "Opponent". Beyond those, the class spells out transform.Find("veh_chassis_rb") inline in several more places: the rally prefab's keyboard inputs, player_quad_3, player_rally_4 and player_quad_7. Two tests stop on the grid before GO by calling Game.Start and running "frames 40", "gui Level 1", "frames 380". They then wait for GO with a RunUntil on GameState == Race, 100 frames, "GO". That sequence is what Game.RaceToGo already does internally, apart from setting the vehicle and the optional "press UpArrow". RaceEventsTests keeps near-identical Body, Player and Playing helpers.

The need is duplication, not a bug. I'm moving these into the static Game class, which all the test classes already use. Game gets Body, PlayerBody and OpponentBodies. Game.RaceToGo is split into ToGrid, which starts, sets the vehicle and runs to the grid, and Go, which runs the rest of the countdown. RaceToGo becomes ToGrid, then an optional "press UpArrow", then Go. The two grid tests can call ToGrid and Go with no throttle pressed, which matches what they do today, because neither pressed UpArrow. The obstacle-band test still has to change ObstaclesHandler between the two calls, so the split is necessary rather than cosmetic.

I could have added a flag to RaceToGo to stop before GO instead. But the test needs to act in the gap between grid and GO, so two calls are cleaner than a callback. The crash test's quad placement also moves into Game, as QuadAcrossTheRoadAhead. It moves player_quad_7's body 12 m ahead of the player's body, turns it -90° about up, zeroes its velocity and returns the body. That is the same behaviour, now with a name, and other tests can reuse it.

There are edge cases to check. Game.PlayerBody is a property that looks the object up on every access, just as the local property did. Tests that cache a VehiclePhysics keep working, and the ones that re-read Track(Game.PlayerBody).TrackPosition get a fresh lookup each time, as before. OpponentBodies returns a new list each call, so the obstacle test's foreach and the Level 2 test's cached list behave as they do now. The speed-lines lookup still goes through the "Player" tag and "veh_chassis", not the rigid body, so it stays inline. Once the helpers are gone the System using is no longer needed here, and I drop it. System.Collections.Generic and System.Linq still are.

Other files have to follow. RaceEventsTests drops its private copies and uses Game.PlayerBody and Game.Playing. The shared Playing also requires volume > 0. That is slightly stricter than the old local one, and the ramp, landing and explosion checks should be rerun to confirm they still hold. CameraSoundTests can drop its StartWithQuad dance, since Game.Start gains a params list of saved ints, and can use RaceToGo and RunUntil instead of hand-rolled loops. Game needs System.Linq and System.Collections.Generic for the new members.

No new behaviour needs pinning. The existing DrivingTests assertions are the test. They cover gear 0 and RPM above 6000 on the grid, AI disabled until GO, the quad's 1.1 torque scaling, grip dropping to 0.15 after the crash, and so on. They should pass unchanged against the shared helpers, which shows that ToGrid plus Go reproduces the old inline sequence. Having RaceToGo route through the same two calls keeps every RaceToGo caller on identical timing.